The First and Last accessors on the box array wrap the element that sits inside the array's own native buffer. They should return a view that does not own that memory. Today the wrapper may treat the element as its own and free or release it. That corrupts or double-frees storage that still belongs to the array. Similar accessors across the bindings (shape info Box, gp_Vec XYZ, transform parts) have the same problem and should behave the same way.

Right now First reads the pointer at offset 12 of the native array and hands it to Module1._ToNET with no ownership argument. Last does the same, computing the address as buffer plus count times 64 minus 64. These pointers go into the array's element buffer and were never separately allocated. The comment on ChangeBox in the shape-info class already contrasts it with Box as the one that passes false. That points to the call without the flag yielding an owning wrapper, which would release interior memory when it goes away. The fix is to pass false at each of these interior-pointer sites. Copying the value out would break the in-place semantics that ChangeBox and the view-style accessors rely on.

The same edit goes to the handle variant's First and Last and its Array1 view. It also goes to the gp_XYZ, gp_XY, TopoDS_Shape, TopLoc_Location and gp_Mat2d getters. The gp_Vec XYZ comment now has to say that later changes show through, and the ChangeBox comment changes to "Like Box". Last on an empty array still points before the buffer, and I don't intend to change that here. A test should fetch First, drop it, collect garbage, and check that the array's element is still intact. It should also check that modifying the array is visible through the returned box.